This file has small leftovers that make it harder to read. The first firewall method has a double space in one declaration. A second method builds a `ruleName` string that it never uses. Tidy both so the code stays clean and the leftovers stop drawing attention, without changing how firewall rules behave.

Two spots in this file need cleanup. In the first method, the `firewallPolicy` declaration has two spaces before the equals sign, and I just want one. In the method that starts around the second `try`, the code creates the `INetFwPolicy2` object and then assigns `ruleName` from "BrasaVik Automatic Blocking Rule " plus `processPath`. I need to confirm that nothing later in that method reads `ruleName`. If nothing does, the local is dead and I can delete it. I'm removing the line rather than putting it to use, because wiring it into that method would change behaviour, and this pass is meant to be cosmetic.

This goes together with similar cleanups elsewhere in the project: simpler quote trimming, a stray double semicolon, and clearer names in `WinPath`. None of them should change what the program does. I don't need a new test for this. It is enough that the project compiles with no unused-variable warning for this method and that the existing behaviour of the firewall rules stays the same.